Selecting a recorded compaction point in the plan highlights it, but the selection is not treated as a hit and no details for that point become available. Newly drawn points also skip the existing check on whether their centre lies outside. Both should work.

In the selection routine, the loop over the passes finds the matching point by handle and calls Deselect to restore the previous highlight. It never sets gefunden and never fills PunktInfo, so the caller probably sees "nothing found" and has no point data to show. I set gefunden to true and build a new Daten.PunktInfo from the pass entry and the point before Deselect runs. This keeps the pass and the point together, so the info shows the right compactor. A test should pin that clicking a known handle yields gefunden true and a PunktInfo for that exact point and pass.

In Zeichnen, Verdichter draws the polyline and the handle is read right after, from Plan.HandleCurrent. I call Ausserhalb on the point's centre, built as a gPoint with New_gPoint, between those two steps. The comment there forbids adding anything to the plan between them, so I still need to confirm that Ausserhalb only checks and never adds an entity. If it does add one, the call has to move after the handle is read.